The options dialog (frmOptionen) opens but does nothing. On opening, the income category set is not preselected. OK, Cancel and Zurück do not react. Clicking the category lists or the income, fixed-expense and variable-expense choices does not refresh anything. Pressing Enter in the category text boxes or clicking the add button adds no category. The currency and navigation controls on the other tabs are just as dead. The dialog should respond to the user again, so that categories, currencies and the language can be edited, saved or discarded as intended.

Every routine in this part of frmOptionen is written as an event handler, with the (sender, e) signature and names like frmOptionen_Load, cmdOK_Click and lstKateg_SelectedIndexChanged. None of them is attached to anything. In VB the name alone wires nothing, so the form loads without running frmOptionen_Load, and clicks and key presses reach no code. The only paths that run any of these routines are the direct calls inside them: cmdZurueck_Click calls frmOptionen_Load, and the two KeyPress routines call cmdKatHinzfg_Click. Those callers never run either, so the whole form is inert.

Some controls are declared as WithEvents fields. cmdAlpOrdnen and imgOptionen are declared in this file, and the designer part can declare cmdOK, cmdKatAb and others. That makes a Handles clause on each method the natural fix. The wiring sits on the signature of the handler, which is the usual idiom for designer-backed forms. I could instead write AddHandler calls in the constructor or in Load. But Load is itself one of the unwired routines, and AddHandler lines would be a second list to keep in step with the methods. Handles also needs no detach logic, because the binding follows the WithEvents field.

Each handler gets its matching event. The form's Load goes through MyBase.Load. Each button, list and radio button gets Click. The two category text boxes get KeyPress. lstKateg gets SelectedIndexChanged. The same problem exists in the sibling partial files: cmdKatAb, the currency combo and list, cmdWaehrHinzfg, cmdWaehrEntf and the txtWaehrFaktor TextChanged and KeyPress handlers need the same treatment. The designer part also has to provide the constructor that calls InitializeComponent, Dispose, the components container, and WithEvents declarations for controls such as cmdOK and cmdKatAb. Without the constructor nothing would be built, and Handles will not compile against a field that is not WithEvents. I still need to check that cmdZurueck, cmdAbbrechen, lstKateg, lstUntKat, rdbEin, rdbAusFix, rdbAusVar, txtKateg, txtUntkat and cmdKatHinzfg are all declared WithEvents somewhere in the class.

There are a few edge cases. cmdZurueck_Click keeps calling frmOptionen_Load directly to throw away unsaved edits, and a Handles clause does not stop that call. cmdKatHinzfg_Click stays callable from the KeyPress routines with a KeyPressEventArgs, because that type is an EventArgs. Once events are live, lstUntKat_Click clears lstKateg's selection. lstKateg_SelectedIndexChanged then fires again when its own selection is cleared, and the existing guard on SelectedIndex > -1 keeps IndexKateg and the subcategory list unchanged in that case. Setting rdbEin.Checked in Load raises CheckedChanged, not Click, so the Click handlers do not run from Load.

The biggest risk is double wiring. If InitializeComponent, or any other code in the project, already attaches some of these handlers with AddHandler, adding Handles would make them run twice. That would mean two adds per Enter, and a double Close is unlikely to matter, but a double category move is not harmless. I need to search the designer code for AddHandler before settling on this.

A test should open the dialog and confirm that the income option is checked and the lists are filled. It should check that Abbrechen closes without saving and that Zurück restores the saved categories after an edit. Enter in txtKateg or txtUntkat should add exactly one entry. Clicking each radio button should refresh both lists. Clicking one list should clear the other list's selection. On the currency tab, Enter in the rate field should add exactly one currency. Each of these must happen once per user action, which also proves that nothing is wired twice.